The members of the TestResult enum are being renamed from PascalCase (Pass, Fail, NotExecuted) to upper snake case (PASS, FAIL, NOT_EXECUTED). The test execution files across the MPP and QI suites still use the old names, so they no longer compile against the renamed enum. Every use in these test files needs to move to the new member names. The pass, fail and not-executed outcomes, their descriptions and the mapping calls must all stay exactly as they are now. Nothing a test reports should change. Only the names the code refers to should change.

In this file the information-mode test sets results in a few places. When messages are incomplete it marks the case TestResult.NotExecuted. When the power transfer phase is missing, or control does not stabilize, it marks each item in iTestTRs NotExecuted. It then sets iTestTR1 to Pass if dGain >= gainLimit and to Fail otherwise. It sets iTestTR2 to Pass if dImpedance <= resistanceLimit and to Fail otherwise. The enum members are now spelled PASS, FAIL and NOT_EXECUTED, so every one of these references has to follow the new names.

I'm doing a straight rename at each call site. A compatibility alias or an extension that maps the old names would leave two spellings side by side, and the point of the rename is to have a single convention. I keep the comparisons exactly as they are: >= for gain and <= for impedance. The description strings and the UpdateTestResultswithMapping calls through obj_MPPhelper and obj_MPPhelper_2_2 also stay as they are. Changing any of these while renaming would mix a behaviour change into a mechanical edit.

The same edit has to go into every file that uses TestResult. That includes the K_est selector and k(est)_err checks, the power transfer calibration checks, and the QI negotiation phase test. The negotiation test also reads the value back when it compares itest1.TestResult against Pass, so comparisons need renaming too, not only assignments. The compiler will flag any missed reference, so a clean build is the main check. Report formatting or serialization that turns the enum into a string probably needs a look, because the member names now print differently. A test should check that each branch still produces the same outcome: gain exactly at the limit passes, impedance exactly at the limit passes, and the missing-phase path gives NOT_EXECUTED.